The roster view breaks when some server loads fail. If the player-type count request errors, its handler still reads the result and crashes, so the view should keep its build-time totals instead. If the very first order-list load fails, rows are still built with no order data at all, so they should wait for a real order list. Separately, the offer total shown should count only the current team's offers.

Today onSelectPlayerTypeCountCompleted reads e.Result.QB, HB, FB and the rest without checking e.Error. On a failed call, reading Result probably throws instead of leaving the totals alone, which contradicts the doc comment saying failed loads keep the build-time Total values. Returning early when e.Error is set gives exactly that behaviour. SelectInfoPlayerOrderCompleted, for a result addressed to this view, stops the wait indicator and shows ERROR_COM on error, then still sets bPlayerOrderCompleted. The five-way gate then builds rows that read both order lists. When an earlier order list exists, reusing it is fine. But on the first load _listSqlOrder is null, so the build would run against missing data. I return before the flag is set only when _listSqlOrder is null, and I keep the error message and StopWaiting. A retry or a later successful load can then open the gate. I update the comments on the handler and on the gate to state this one exception.

In the build method, TotalOffers currently comes from GetOfferCount(IdTeam). That count should be scoped to the team, so I switch it to GetTeamOfferCount(IdTeam), which is probably meant for that purpose. I still need to check how the two methods differ. Tests should cover four cases. A failed type-count call leaves the totals unchanged. A failed first order load does not trigger the row build. A failed later order load still builds using the earlier list. TotalOffers matches the team's own offers.